The province-click handler and the two routines that recolour the map are hard to follow because their local names describe the wrong thing. The local called nSelectLand holds the owning country, not the clicked province. The clicked province itself has a throwaway "temp" name, even though csData.nSelectLand means the province. In the info panel, a "king number" variable is reused for the castle general's portrait. I want names that say plainly which value is a province, which is an owner, and which is a general. Behaviour must stay exactly the same.

The handler starts by reading csData.nSelectLand into a local called nTempLandNumber. That local is the clicked province, 1-based. It then reads nLandNumber[nTempLandNumber] into a local called nSelectLand. That second value is the owner number, not a province. It is used as nLandGovernorNumber[nSelectLand-1] to find the ruler, and it is compared against every nLandNumber[i] to pulse the whole realm. The map-reset loops store the same kind of owner number in nTempNumber and pass it to LandColor.

The confusion comes mostly from the name nSelectLand. The csData field with that name holds the province, but the local with that name holds the owner. A reader who trusts the names will misread both the nLandNumber[...] lookup and the owner comparison. In the sWorldLandInfo branch there is a second problem. nKingNumber first takes the governor index plus one for the ruler's face. It is then reassigned from cLandGenerialIndex[...].nLandGenerals[0] for the castle lord's face. Both values are general identifiers handed to FaceName, but only the first is a king.

I'll do a pure rename. The clicked province becomes nLand, and the owner becomes nLandCountry in both branches and in both colour-reset loops. In the info branch, the reused face variable becomes nGeneralsId. In the new-start branch I keep nKingNumber, because there it really is the realm's ruler. I'm not touching the repeated GetComponent calls or the FindChild chains, even though caching them would be tempting. Doing that together with the rename would make it much harder to confirm that nothing changed. A rename that keeps every index expression as it is can be checked by eye.

Indexing is the main thing to get right. The province value is used 1-based against nLandNumber and with -1 against per-province arrays such as nPopulation, nGold, nFood, nGenerals, cLandGenerialIndex and cLandPrisonIndex. The owner value is only ever used with -1 against nLandGovernorNumber and as a raw number for LandColor and the owner comparison. Every occurrence has to keep its exact offset, with only the name swapped. nLandCountry is declared separately inside the sSelectNewLand and sWorldLandInfo branches. The two declarations sit in sibling blocks and do not clash with each other or with the method-local versions in the reset methods.

One comment refers to the old province name: the one explaining that the value is both a 1-based and, minus one, a 0-based index. I'll update that so it names the new local. The csData fields nSelectLand, nSelectMyLandCommand and nMyKingIndex keep their names, since other code probably reads them. Only method locals change, so no other file should need edits. I still want a quick search to make sure nothing else in the partial class refers to these locals.

Testing should show that behaviour is identical. When starting a new game, clicking a province should still pulse every province with the same owner, show the same ruler face, name and stats, and set the same nMyKingIndex. In the land-info view, clicking one of my own provinces should show the same ruler, castle lord, population, soldiers, general and prisoner counts, loyalty, gold and food. Clicking another ruler's province should still mask the values with "---" when bTestMode is off. After a reset or load, the map colours should match the owners as before.